When the auto-zoom interval changes or auto-zoom is turned off, the old background loop that re-zooms the map to the relevant pin can keep running. It may run alongside a new loop, or after cancellation. Each loop should stop reliably when its own run is cancelled.

The background loop reads `_autoZoomTokenSource.Token` from the field on every iteration. When a new interval arrives, the code assigns a fresh `CustomCancellationTokenSource` to that field and starts another `Task.Run`. The earlier loop then checks the new, uncancelled token rather than the one it was started with. Cancelling the old source probably therefore fails to stop the old loop, and two or more loops end up zooming at different intervals. The token handed to `Task.Run` is also read from the field at call time, so it can differ from what the loop later checks.

The fix is to copy the token into a local right after creating the source. Both the while condition and the `Task.Run` argument should use that local, so each loop is tied to its own source. I'm not adding a cancellable `Task.Delay`. The navigation-stack check on `ItemDetailPage` stays as a second exit. A test should change the interval twice and check that only the newest loop keeps calling `ZoomToRelevantPin`.